The workspace explorer opens a console window for building a workspace, and another for a plain command prompt. Each time, it leaves behind a Process object that is never released. That object holds native handles until finalization. Repeated use should release these resources once the console is launched.

In both places, the explorer creates a Process and sets its working directory and arguments. It then calls Start, and the method moves on to reset the cursor. The console runs on its own and nothing here waits for it or reads its output, yet the Process instance is dropped without Dispose. Its process handle stays open until the garbage collector finalizes it. With users opening build or prompt windows over and over inside a long-lived Visual Studio session, those handles pile up.

Disposing right after Start is enough because only the launch matters. Disposing the managed wrapper does not end the child cmd window; it just closes our handle. A using block would do the same thing. Calling Dispose directly keeps the existing structure and needs no re-indenting. Still, if Start throws, the object is not disposed on that path. A test should confirm the console still opens and stays open after the launch.